The debug panel's energy, coins and experience buttons each grant a hard-coded amount (10 energy, 1000 coins, 10 stars) written inline as bare numbers. This makes the amounts hard to find and adjust when testing. The amounts should be named, declared in one place in the controller, and easy to tune, while each button keeps behaving as it does now.

Right now DebugPanelOnEnergyButtonClicked adds a literal 10 to the current block energy and clamps the result to 0..MaxEnergyAmount, storing it in a local called num. DebugPanelOnCoinsButtonClicked adds 1000.0 straight onto the PaidCoins amount. DebugPanelOnExpButtonClicked calls AddStars(10) and then InvokeStarsChanged. To tune any of these, someone has to find the literal inside its method, and the two separate tens are easy to mix up. I'll give each amount a named constant: EnergyDebugAmount, CoinsDebugAmount and ExpDebugAmount. I'll also rename num to energyAmount so the clamp line reads clearly. I'm choosing class constants over serialized or config-driven values because these are debug-only tweaks and don't justify new plumbing.

I need to declare the constants on the class with matching types. The energy one should be an int so the sum still fits Mathf.Clamp's int overload. The coins one has to be compatible with PaidCoins.Amount, which probably is a double given the 1000.0 literal. The exp one must match AddStars' parameter. The values stay 10, 1000 and 10, so nothing changes in behaviour. A test should check that energy still clamps at the cap, for example 25 with a cap of 30 gives 30, and that coins and stars go up by the same amounts as before.